Our Firebase analytics count a payment-info event and a purchase event on every app start, even when no one buys anything, so the purchase numbers are useless. The app-open and login events on startup should stay. Payment and purchase events should be recorded only when a purchase actually completes and grants coins.

Right now FireBaseAnalytics waits for CheckAndFixDependenciesAsync. When the status is Available, it logs four events in a row: EventAddPaymentInfo, EventAppOpen, EventLogin and EventEcommercePurchase. The app-open and login events belong to startup. The payment and purchase events do not. They fire whether or not any transaction happened, which inflates every revenue-related metric.

The natural place to record a purchase is the IAPManager branch that runs when coinNum != 0, where coins are granted, the UpdateResource event is triggered and a cloud save is attempted. I'll move both LogEvent calls there and add the Firebase.Analytics import to IAPManager. This ties the events to a real coin grant rather than to any store callback.

One caveat is that IAPManager may log before Firebase's dependency check has finished. I should confirm the check has normally completed by the time a purchase goes through. I'll also update the header comment in this file.

A test should check two things. Startup logs only app-open and login. A purchase that grants coins logs payment and purchase once each, and a purchase with coinNum == 0 logs neither.